The warden ability HUD decides whether to show its indicators by checking for the old network-only "Two_Bodies" board value. Board types are being unified, so the HUD should hide the indicators on the Tutorial board and show them on every other board, as before.

Right now the HUD reads the board type from the session controller's config, falling back to NetworkSessionConfig.CreateLocalDefault(). It compares that value against NetworkBoardType.Two_Bodies in two places. The first is the setup loop that toggles each WardenAbilityIndicatorView. The second is ShouldShowIndicators, which ApplySnapshot uses to skip hidden indicators. Since the board enum is moving to a shared BoardType, and the board without abilities is now called Tutorial, both comparisons have to target BoardType.Tutorial. I also need to update the comment in ApplySnapshot.

I could make the setup loop call ShouldShowIndicators so there is only one check. For now I am keeping the two checks and changing them together, because the existing comment already says they must match. If only one changed, hidden indicators would still get snapshots, or visible ones would get none.

The local-default config matters too. Whatever board it now defaults to decides whether the HUD appears with no session controller, so that is worth a look. A test should pin down two things. On a Tutorial board the indicators stay hidden and snapshots are ignored. On the other boards they show and update.